The freight class and LTL payment type dropdowns on the rating screens can list the same entry more than once. Each dropdown should show each freight class and payment type exactly once, so users are not faced with confusing duplicate choices.

Today the screen collections initializer loops over Enum.GetValues for LTLNMFCClassType and PaymentTypesLTL and adds every value it returns to QuickQuoteFreightClasses and LTLPaymentTypes. Enum.GetValues returns one entry per member, not per distinct value. If an enum has aliased members that share a value, which is probably the case here, the same value is added twice. The same thing happens if the fill runs again on a collection that already holds items. I could filter with Distinct, but a Contains check before each Add covers both causes and keeps the existing loop shape.

The same fix is needed in the view model that rebuilds LTLPaymentTypes while skipping NONE, in the FreightClasses and LTLFreightPackageTypes fills, and in the profile's FreightClassTypes. That last list holds strings, and ToString on an aliased value does not reliably give the same name. A test should check that each collection holds no duplicate values after it is filled.